When a share falls back to its second attempt, the shareByIp path sends the meeting minutes to an address fixed in the source. Any deployment whose service lives elsewhere cannot share. The fallback should go to the service address that each site sets in JalteLor.exe.config.

At present shareByIp starts a thread and calls RestfulServiceHelper.syncInvokeIncFile with a hard-coded base URL, the endpoint "shareWithPicShow.json", the title date + "会议纪要" and the archive. If that host is wrong for a site, every fallback share ends in onFail. The fix is to take the base URL from configuration. MainWindow already reads appSection settings, so it probably holds a serviceBaseUrl value; I still need to confirm that it is loaded from the serviceBaseUrl key.

I read the value from MainWindow.GetInstance() on the calling thread, before the worker thread starts. That way the worker never touches the window singleton, and a captured local is enough. If the setting is missing or empty, the call should fail and reach onFail the same way an unreachable host does. A test should check that syncInvokeIncFile gets the configured URL together with the unchanged endpoint and title.